The main window has no way to edit contacts or RX group lists. Its menu offers only File, General and Help. An RX group list is built from contacts, so it needs the current contact list, including adds, edits and deletes made while both editors are open. The call-type table that other editors read per contact also has to match the contacts. Please add an Edit menu with Contacts and RX Group Lists entries, with Korean labels. Each editor should reopen with its last edits, and contact changes should reach any open group list editor at once.

Today MDIGarbeTia builds three menus: File, General and Help. Each child editor hands its data back through MDI_ChildFormEvent, which stores it in kept under the child's code. The Open helper then feeds that stored data to a reopened editor through a callback. The message handler already relays quick text to the GeneralButton editors in the same way. Contacts have none of this. No menu entry opens the contact editor, and the main window never remembers the contacts. So the RX group list editor has nothing to list as members and never learns when a contact changes.

The Contacts entry fits the existing pattern. Open ContactList or ContactList_KR under code 13 and re-enter it with the stContact kept at that code. The RX Group Lists entry does not fit, because it needs two things: the stored stGroupList, or the editor's own default from pd_DownLoad_GroupList when nothing has been kept under 15, plus the contacts. So I open it with code -1 and no callback, and fill it myself only when its MdiParent is still null before showing it. I am reading a null MdiParent as a freshly created form, so that an editor that is already open is not reset. I still need to check that Open returns the existing instance in that case.

The main window has to mirror the contacts itself. It cannot ask the contact editor, which may be closed. The mirror has two sources. When the contact editor closes with code 13, its second argument is the full list of stContactLinkManagerInfo, which replaces the mirror. While it is open, MSG_CONTACT_INFO with CONTACT_ADD reports one contact: sub MsgCreate appends it, MsgEdit replaces it at index, and anything else removes the contact at index. The group list editor gets each change through UpdateContactList with the same sub and index.

I copy the list both when storing it and when handing it to the group list editor, so no child can add, replace or remove the mirror's contacts through a shared reference, though each contact's Alias and Identifier arrays are still shared. I also need to confirm that code 13 always arrives with a list in b, because copying a null list would throw.

After every change to the mirror I refresh DataDefine.ContactTX_Type, where entry n-1 holds the call type of contact n. Entries past the last contact are set to 0, so deleted contacts leave no stale types behind. Edits and deletes rely on the editor's index matching the mirror's order, and a bad index would throw, so the order in which the contact editor sends its messages matters.

The contact editor's duplicate-ID check also needs a fix. It compares the ID against the selected item rather than the item being scanned, which makes duplicate detection unreliable once contacts flow on to group lists.

A test should check the following:
- Adding, editing and deleting contacts with the group list editor open updates that editor.
- ContactTX_Type matches the contacts after each step, with zeros after the last one.
- Closing the contact editor replaces the mirror.
- Reopening either editor shows its kept data.
- Opening RX group lists before any have been kept falls back to the default lists.